Several client forms each repeat the same steps to look up a member card from a typed card number. They check that the card exists and is in use, with the same error messages. Keeping four copies in sync is error-prone. Each form should share one lookup with identical behaviour and messages.

Today four forms each load `MbCardEx` rows by `CardNo`. If none come back they throw "卡号不存在!". Otherwise they load `MbMemberCardEx` rows by the first card's `ID` and throw "卡号未使用!" if there are none. Then they assign the first row to `_MemberCard`. The code is copied four times. I'll move it into a static helper on `AppFun`, next to `LoadByConditions` and `CreateSqlDescribe`, which it already uses. It takes the card number and returns the member card. The checks and messages stay exactly the same. Throwing rather than returning null keeps each caller's existing exception handling working unchanged.

One caller also reads `cards[0].CardType` to decide which goods can be stored. Once the local `cards` array is gone, that form should get the card type from `_MemberCard.Card.CardType`. That is probably the same card, but I still need to confirm `Card` is populated with its `CardType`. A test should cover three cases: an unknown card number gives "卡号不存在!", an existing card with no member card gives "卡号未使用!", and a valid card returns the first match.